In the custom control's drawing routine, the colour used to fill the box is held in a local variable named `Black`, even though it is white while the control is enabled and the system control colour when disabled. A comment has to apologise for the misleading name. The variable should carry a name that says what it is, so the paint code reads correctly and is easier to maintain.

The paint routine builds a set of local colours, then pens and brushes from them. The first local is called `Black` but starts as `Color.White` and becomes `SystemColors.Control` when `Enabled` is false. It is used to build `pen1` and `brush1`. Anyone reading a fill call with `brush1` would expect black, and the comment above the declaration exists only to warn about that. The fix is a plain rename to `BoxFill`, with the comment reduced to a short description of what the colour is for. Rendering does not change, because the values and the branch on `Enabled` stay exactly as they are.

I could go further and rename the pens and brushes, or the other odd names such as `BlackText`. That would spread the change across every drawing call and make a one-purpose cleanup harder to review, so I leave them alone. Since `Black` is a local, only its declaration, the disabled branch and the two constructors refer to it. The compiler will catch any use I miss. No test needs new assertions. At most, an existing snapshot of the enabled and disabled rendering should stay identical.